If the query or the matrix load throws while the form is frozen, the form stays frozen. The user then sees a form that no longer redraws even though the error has been handled. Any failure in that block should always leave the form unfrozen, and a successful load should behave exactly as it does today.

Right now the method freezes CALLAZA_p_SboForm, runs oDBdsTemp.Query(oConditions), calls LoadFromDataSource on the matrix, auto-resizes the columns, and only then calls Freeze(false). All of this sits inside an outer try that has a catch (Exception eError). If the query, the load or the resize throws, control jumps straight to that catch and the unfreeze never runs. I'll wrap the three steps in an inner try and move Freeze(false) into its finally. That releases the freeze on both paths, and the existing outer catch still handles the error as it does now.

Another form uses a different approach: it keeps a boolean flag and unfreezes in its catch. That fits there because its branches unfreeze at different points. Here there is a single freeze and a single unfreeze with no branch between them, so a finally is simpler and needs no flag. The success path does the same work in the same order. A test should make Query or LoadFromDataSource throw and then check that Freeze(false) is still called and the outer catch still runs. It should also check that a normal load ends unfrozen with the columns resized.